Many call sites carry explicit casts that do nothing: upcasts to a base type, casts of null arguments, and char-to-int casts in comparisons. They clutter the code and hide the real conversions. The wanted outcome is the same code without these casts and with behavior unchanged.

In this file, the pull-request writer passes its BSN stream to pullWriter.w with a cast to BSi. The casts elsewhere in the codebase suggest BSN probably derives from BSi, so the cast only restates the parameter type. The line reader compares the int from stream.vW() against '\r' and '\n' cast to int. C# already widens a char to int in that comparison, so those casts add nothing. The related files have the same pattern: null casts, casts to System.Exception and casts to IDictionary.

I drop a cast only where removing it leaves overload resolution and semantics unchanged. Casts on null arguments need care, because more than one overload could accept null. I still need to check the overloads of pullWriter.w and the other methods whose arguments lose their casts. The narrowing (char) c cast stays. A test should pin down the line reader's behavior: it stops at '\n', and it consumes one extra character after '\r' before stopping. The pull request output should also stay the same.